The test helper that opens a screen in the main window copies the tiles' form-loading steps by hand. If the real loading path changes, tests keep passing against a stale copy. Tests should open screens through the application's own loading code, so they exercise what users actually get.

Right now OpenInMainWindow in TestDb does the setup itself. It clears TopLevel, removes the border, docks the screen to fill, sets motherForm to the main window, calls firstSetting, shows the screen and adds it to main.pnlRight. Its summary says this is "as the tiles' subFormLoad does". That makes it a second copy of frmOtherConversion's subFormLoad. Any step subFormLoad adds or changes later, such as clearing pnlRight first or setting extra properties, would be missing in tests.

subFormLoad is Private, so the tests cannot call it directly. I could make it Friend or Public just for tests, but I'd rather leave the form's surface alone. Instead I call it through reflection, looking it up with GetMethod and the NonPublic and Instance binding flags, and invoke it on main with the screen as the only argument. This couples the test to the method's name and signature. If subFormLoad is renamed, GetMethod returns Nothing and the call fails loudly, which is acceptable. Exceptions thrown inside the method will arrive wrapped in a TargetInvocationException. The summary comment gets updated to say the helper goes through the Private method. Existing screen tests should then pin down that a screen shows up in pnlRight with motherForm set.